When a record's fields include a numeric type such as Int64, Int16 or Byte, or a non-numeric type such as Boolean, the generated SQL leaves that field's value out entirely, which produces broken WHERE, INSERT and UPDATE statements. Numbers of every width should be written bare. Any other type should be written as a quoted, escaped string.

In the record's SQL generation, each place that writes a value first handles the string case with a quoted, escaped literal. Otherwise it checks the type name against System.Decimal, System.Int32, System.Float and System.Double, and writes the value through NumericLiteral, or writes IS NULL / NULL when the value is empty. Any type outside that list falls through with no else branch. A WHERE clause gets a bare "AND Qty", and VALUES or SET gets nothing before the comma. I'll pull the accepted numeric names into one static array, _NumericTypes, that includes Int16, Int64, Single and Byte. Every branch tests with Contains against it, so the four copies can't drift apart. I'll also add an else that quotes and escapes the value the same way strings are handled.

The test sets an Int64 Qty and a Boolean Sel through GenerateSQL(true). It should pin the full IF/INSERT/ELSE UPDATE text, with 50 bare and 'true' quoted.